Across the project, DB NULL handling for text columns is written several different ways: repeated inline IsDBNull/ToString expressions and private helpers in more than one module. Some of these trim and some do not. The goal is one consistent, readable convention, with no change to the text users see.

In this slip-list form, the loop builds TENPO_DSP and SIIRE_DSP by checking IsDBNull on TENPONM and SIIRENM inline, then trimming. Other modules repeat the same pattern, and a few define their own private fncStr. The one in modH0322MT_ACCESS trims internally, while the one in clsSYOHN does not, so the same name behaves differently depending on where it is called. The fix is a single project-wide fncStr that maps NULL to an empty string without trimming, with callers adding .Trim where they want it. Putting trimming inside the helper would break callers such as clsTANTO, FrmMs_Get and clsBUMON, which currently keep values untrimmed.

For this form the output must stay identical. A NULL name gives "code " with a trailing space, and a padded name is trimmed. That is why .Trim must be applied explicitly here. I still need to confirm where the shared fncStr lives and that it is reachable from this namespace. A test should cover NULL, padded and normal TENPONM and SIIRENM values and compare the resulting display strings.